In the weapon preview, robots whose anchor configuration is the L type get a single centre weapon instead of the left and right pair that belongs on their melee anchors. The LR type is sent down the paired path instead. The preview should show the same weapon layout as the robot really uses, so the pairing needs to follow L and R.

Right now, when the preview is not cinematic, or the selected player is Coyote or Cherno, it reads the player's TELBELOR_WeaponAnchorConfig. If m_weaponAnchorPoint is LR or R, it loads two prefabs from projectiles/PFB_<weapon>_L<level> with the suffixes _L and _R. Every other type gets one centre prefab. The comment states the same rule, so the intent was written down with the wrong value. An L-anchored robot falls through to the centre branch. An LR-anchored robot is given a pair it probably is not meant to have.

I could just add L to the condition and leave LR in. That would keep LR paired, though, and the centre-versus-pair split is probably meant to run along L/R against everything else. So I swap LR for L and fix the comment to match. I still need to check how the anchor config and its prefabs use LR, and whether the _L and _R prefabs exist for every L-anchored weapon and level. A test should check that L and R anchors load both side prefabs, and that LR and the other types load one centre prefab.